The number pad window is laid out wrong on the desktop. Its button widths, row heights and top label are sized from the form's outer size. That size includes the menu bar and borders, so the keys overflow or get clipped. The top label can also end up shorter than its font, and then the entered number is not drawn. Creating the form can fail as well, because the Text getter is read before the label exists. The pad should lay out within its usable area, always show the number, and construct without error.

The layout code sizes everything from Me.Width and Me.Height. Three columns share the width minus four gaps. The height left after the top strip and five gaps is split into four rows. LabelTop is given the full form width and a fixed height of CInt(50F * _dpiFactor). On the desktop, the form's Size counts the borders and the menu bar, so the buttons are computed for more room than the client area has. Using ClientSize.Width and ClientSize.Height for the column width, the row height and the label width fixes that, and on a device where client and outer size nearly match it changes little.

The label height is the second problem. If the font needs more than the DPI-scaled 50 pixels, a line that does not fit is not drawn, so the number vanishes. I take Math.Max of the scaled 50 and LabelTop.PreferredHeight. The centring code stays as it is: Location uses (intButtonHeight - LabelTop.Height) >> 1, and with a taller label that can go negative and sit slightly above the strip. I accept this because it keeps the text visible.

The Text override returns LabelTop.Text. The base Form constructor reads Text before InitializeComponent has created LabelTop, so the getter throws a null reference. I considered creating the label earlier, but that would fight the designer code. A guard that returns MyBase.Text while LabelTop is Nothing is smaller. The setter still never reaches MyBase, and I update the summary to say that only a set bypasses the base. A test should construct the NumPad, check that it doesn't throw, and check that the buttons and label fit inside ClientSize. With a larger font, the label height should be at least PreferredHeight.